The linear equation solver tests only check a double system and a complex-number system. Nothing checks that the generic solver also gives correct answers for an integer element type. A case with a known integer solution is wanted so that a regression in integer solving gets caught.

The test first solves a 2×2 double system whose expected solution is 1 and 3, then moves on to a ComplexNumber system. LinearEquation<T> is generic, but an integer instantiation is never checked. Integer arithmetic is where a generic solver is most likely to break: any division during elimination truncates, and a pivot-and-reduce scheme written with floating point in mind can quietly give wrong results. I want a small integer system whose exact solution is whole numbers, so a correct solver has no excuse to produce anything else.

I'll use the coefficients 2,1 and 1,3 with right-hand side 5 and 10. The solution is x = 1, y = 3, the same values the double case expects, which keeps the two cases easy to compare. I'll compare both result entries as one tuple so a failure reports the whole vector. The elimination steps probably still divide, for example 1/2 when reducing the second row, so this test may expose truncation in the int path. If it does, that is a solver problem to fix, not a reason to loosen the test. No other file needs to change.